After a restart, a signed-in farm gets three chests, but one of them can sit behind the coop from the camera's view, so a player can't tap it. The test works around this by renaming that chest and tapping another. Every chest should be reachable by tapping, wherever it spawns, and the test should check all three.

Right now J2_SignedInFarmHasChestsAfterRestart seeds the engine with 0 so the chest placement is predictable. It then renames the first chest to "hidden" because the coop blocks it from the camera. After that it taps only one chest and checks for 10 coins and two remaining chests. That hides a real problem. The chest spawn area, hob_spawn_area in the scene builder, covers ground that scenery can stand on or in front of. So a chest, flower or hidden object can land where nobody can tap it.

The fix belongs in the scene, not the test. I'm moving the spawn box so that no grid point has anything on it or in front of it as the camera sees it. Then I can drop the fixed seed and the renaming trick. The test loops three times. Each pass taps a chest, checks that one fewer chest remains and that ChestWindow opens, then taps Ground and checks that it closes. At the end it expects 30 coins, which assumes each chest still gives 10. This pins down that every chest, wherever it lands, can be opened.